The Application web controls reference their Polish strings through a `Resources` alias whose name also matches the `Application.Resources` namespace. This makes references like the navigator captions resolve unreliably or fail to build. The Application controls should bind plainly to the Polish resource class.

This control imports the Polish resource class under the alias `Resources` (aliasing `Application.Resources.PolishResources`). It then reads `Resources.AppListNavigator` and `Resources.AppDetailsNavigator` for the captions of the `VipNavigateControl` entries. The code sits in namespace `RentaRel.Identity.Provider.WebControls.Application`, which also contains a `Resources` namespace. C# probably finds that nested namespace before a file-level alias, so `Resources.X` likely binds to the namespace rather than to the class. At best the name is ambiguous to a reader.

Renaming the alias would work, but it adds a name that nothing else needs. Importing the `Application.Resources` namespace and writing `PolishResources` directly removes the clash and matches how the new UserIntegrationModule code uses its own `PolishResources`. `ApplicationSearch` uses the same alias and needs the same treatment. Any other file still using that alias probably does too, which is worth a search. A check should confirm that the project builds and that both navigator captions still show the expected Polish text.